The map-spare view model (CommonMapSpare) keeps its document items, purchase-order-line attachments and shared vessel inventory object in private fields, with no bindable access. Views and callers need to read and replace these, and bound UI must refresh when they change.

The class already holds _items, _polAttachment and _sharedObject as private fields, but nothing outside the class can reach them. There is also no change notification when they are reassigned. A view binding to the document detail collection, the order-line attachments or the vessel inventory object therefore has nothing to bind to. The same gap probably exists across many view models in the module, since several others are getting the same treatment.

I will use plain get/set properties on the existing backing fields. Each setter assigns the value and then calls RaisePropertyChanged with a lambda, following the same pattern the sibling view models use, so the code stays uniform. The types stay as they are: DocumentDetailCollectionViewModel, SpecialisedObservableCollection of OrderlineAttachmentDetailViewModel, and VesselInventoryViewModel. The setters do no equality check, so they raise the event on every assignment. I will place the properties after the Cleanup region. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the new instance.